Running the road guideline checks through Settings, for example under Mono where WPF cannot be loaded, fails as soon as the code sets the mouse cursor. The checks should still run there, just without the wait cursor, so they can be exercised and tested outside the WPF dialog.

Right now the test-running method sets Mouse.OverrideCursor to the WPF wait cursor before the checks and back to the arrow afterwards. Where PresentationFramework is missing, the runtime fails to resolve Mouse when it compiles that method. So the whole method is unusable, not just the cursor lines, and no try/catch inside it could help. My plan is to move both cursor assignments into one small static method of their own, SetWpfCursor. Then the WPF types are only resolved when that method is jitted. A wrapper, SetCursor, calls it and swallows TypeLoadException and FileNotFoundException. Those are probably the exceptions a missing assembly raises.

The same idea applies to the command: showing RoadCheckDialog belongs in its own method, so that Settings is built before the window type is named. The test should then drive Settings directly, setting the objects, guideline table, category, speed and a rule. It should call PerformTest and write the report, and it should assert that the command's exception names PresentationFramework.